Two EDS tests run the form against a test service by editing the shared client configuration file and writing the old contents back afterwards. That file is also read by the AvTrace settings watcher, and the temporary address is supposed to live in the application's own client configuration. The tests should point the form at the test service without touching the shared client.config. Nothing should be left behind after the test.

Today the test builds its config path from CYVETO.Sys.AvTrace.FileNameClientConfigApplicationIdentifier. It reads that file, swaps in the test service address and restores the saved text in finally. Writing to whatever file AvTrace tracks probably makes the settings watcher react during the test. The new comments also suggest the program gives client.config.<ApplicationIdentifier> (client.config.EDS here) priority over plain client.config. If so, an edit to the base file may never reach the form, or it disturbs other readers. I will instead write a separate file named "client.config." plus CYVETOAplication.Instance.ApplicationIdentifier. Its content comes from the base client.config, which the test only reads. Cleanup then deletes that file, not rewriting anything.

One edge case needs a look. If an application-specific file already existed before the test, deleting it in finally would remove it. I assume it normally does not exist in the test environment, but that is worth checking. The same pattern has to change in the other EDS test that hosts a ServiceHost. In that test, Delete runs before host.Abort. The assertion still fixes the exact message text "Projekt je ve stavu E1 a už není možné jeho uložení na web." and so proves the form actually called the overridden address.